The method that computes an MD5 hex string for a file repeats the same hashing block three times: once for the file's contents, once for the fallback when the file is missing, and once in the exception handler. The duplication makes it tedious to read and easy to change inconsistently. The output should stay the same, with the hashing written once and reused.

Today, when the file exists, the method reads it with File.ReadAllBytes and hashes the bytes. When it does not exist, or when any exception is thrown, it instead hashes Encoding.Default bytes of filename.addTime(). Each of the three paths builds an MD5CryptoServiceProvider in a using block, calls ComputeHash, and turns the result into text with ToHexString. The three copies are identical apart from their input. I want the hashing behind a single byte[] extension, GetMd5, so that each path reads as bytes.GetMd5().ToHexString(). That matches the ToHexString extension style already in use and keeps the control flow and fallbacks unchanged.

That helper still needs a look. I have to confirm GetMd5 exists, or add it to the extensions class next to ToHexString, and that it disposes its hasher and returns the raw 16-byte digest, so the hex output stays the same. A test should pin that an existing file yields the same lowercase or uppercase hex string as before, whichever ToHexString produces. A test should also check that the missing-file path still returns a 32-character hash.